When an issue that is delegated to someone with a still-pending invitation is moved into one of the user's own lists, such as "today", the delegation is reverted. That reversal is not recorded in the issue's activity stream, so the history does not show it. Moving the issue should leave a delegation-reverted entry.

Putting a list of issue ids to `issues/{list}` moves those issues into a personal list like "today". An issue assigned to an invited collaborator who has not accepted yet (here Ben, id "3201", given by email) probably has its delegation undone by that move. The activity stream should then hold an activity of type "IssueDelegationRevertedActivity", but the move path probably skips emitting it, unlike the explicit unassign path. The fix belongs in the move-to-list handling, where the reversion happens. It should reuse the existing activity type rather than invent a new one, so the history reads the same however the delegation ended.

The test creates an issue whose id is derived from the list name, then sends the PUT. It polls the issue via `program.Until` until its `data.activityStream` contains that activity type, because the activity may be written asynchronously. I write it as a Theory with one InlineData for "today" so other lists can be added later. The new `HasActivity` helper keeps the polling predicate and the final assertion identical.